Several controllers fetch the company's preferences twice on page load when the GST returns API is switched on: once for the credentials check and again right after. A single fetch should serve both the credentials check and the later multi-entity checks, with unchanged results.

Today, when GSTNConstants.GSTReturnsAPIEnable is true, this action calls GetPreferencesDetails inside the else branch so it can pass objPref.iTag to GetReturnsCredentials. A few lines later it calls GetPreferencesDetails again with the same iCompId and GetiYearID.iYearID, and the multi-entity check reads that second result. With the switch off, only the later call runs. So the enabled path makes a redundant round trip, and the comment saying preferences are "loaded first" holds only in that branch. The same shape repeats across many sibling controllers.

I can't simply delete the inner call, because GetReturnsCredentials would then read an objPref that has not been loaded yet. I also can't delete only the later call, because the disabled path would never load preferences at all. Moving the single call above the if covers both branches with one fetch, and I'll reword the comments to match. I'm assuming the two calls returned the same data, since nothing in the action writes preferences between them. One side effect: strError is no longer overwritten by a second call, so any error text set by GetReturnsCredentials now stays. The other controllers need the same hoist. A test should check that preferences are fetched once with the switch on or off, and that ViewBag.EnableAPI and ViewBag.Multientity come out the same as before.